Report generation mislabels buttons when the application's display language differs from the machine's regional format setting. The button names shown on screen (portable buttons, side arrow buttons, key fob buttons) are compared against resource labels looked up in the thread's formatting culture rather than the UI language. When those two cultures differ, no label matches, so buttons that should get their proper translated description in the printed report fall through to generic or numbered labels. Name matching should use the language the UI is actually displayed in, so reports describe buttons correctly whatever the regional settings are.

In this file, the portable button, side arrow and fob sections each take a button's UI value and call AddUiFieldDescByCondition once per known label. The match string comes from a resource manager (AcgResources, AppResources or MTFResources, depending on the key) looked up with Thread.CurrentThread.CurrentCulture. The description comes from the same key looked up in the report culture ci. The comment above the portable block even says the label is fetched in the current thread culture "to match against the button's UI value".

The cause is the mismatch between CurrentCulture and CurrentUICulture. The button value is produced by the UI, which resolves resources through CurrentUICulture. CurrentCulture only governs formatting, and it can be set to a different locale than the display language, for example English UI with German regional settings. In that case the match string is in the wrong language and no label matches. Probably that is why these buttons end up with the numbered fallback, since it is only applied to rows whose name matched none of the known labels. A sibling file already states this: its comment says the UI value is rendered in the thread's UI culture, yet its code still uses CurrentCulture.

The fix is to pass Thread.CurrentThread.CurrentUICulture as the lookup culture for every match string and leave the description lookup on ci. I could capture the UI culture once into a local or add a helper that returns the UI-culture string. But every call site currently names the thread culture inline, and the parallel code in the other engine files does the same. A straight swap keeps the structure uniform and easy to review. It also leaves which resource class each key comes from untouched, and the comments warn that the mixed AcgResources/AppResources/MTFResources choice matters. I'll update the portable-block comment to say UI culture so it stops describing the old behaviour.

Edge cases: when the UI and regional cultures are the same, nothing changes. Labels missing from a UI-culture resource set fall back to the neutral resources, the same as before, so matching against an untranslated UI still works. The final catch-all call in the portable block takes a null match string and does no culture lookup, so this swap leaves it alone, and I won't change its ordering behaviour. The numbered fallback counters for side arrows and fobs are also outside this change. They only fire less often now, because names that should match will match.

The same pattern repeats elsewhere, and all of it has to move together or reports will be inconsistent between device types. That covers the portable and keypad if/else chains in one engine file, the KM button chain in another, and the bottom-button "ID_P" match and the "ID_UNASSIGNED" marker in a third. The unassigned marker matters especially, since its comparison decides whether a row is treated as unassigned. I'll search the project for any remaining GetString calls that pair CurrentThread.CurrentCulture with a UI-value comparison. There are probably more in the files I haven't opened yet.

A test should set CurrentUICulture and CurrentCulture to different locales, feed a button whose UI value is the UI-culture text of, say, ID_TOPBUTTON or Lock_up, and render with a third report culture. It should assert that the description equals the ci text for that key and not the numbered fallback. It should also check that an unrecognised name still gets the numbered label, and that the results with equal cultures are unchanged.